In the hero altar tutorial, if a statue is already placed on the altar, the tooltip step starts, but the arrange-statue step's setup still runs right after it. The two steps end up mixed together. When a statue is already present, the tutorial should go straight to the tooltip step and do nothing else.

In StoryEvent_HeroAltar, this sub-event looks up the altar building as a StatueBuilding. If StatueUnitIndex is greater than zero, it sets mEvent to SubEvent.ViewTooltip and calls DoSubEvent. Execution then falls through into the arrange setup, starting with deactivating Parent.Obj_Background. The comment even says the arrange indicator code still runs afterwards. So it can undo or overwrite whatever the tooltip step has just set up, leaving the arrange indicator showing when the player has nothing left to arrange.

The simplest fix is to return right after DoSubEvent and reword the comment to say the tooltip step runs instead. Moving the arrange code into an else block would do the same thing but nests more code. When kBuilding is null or has no statue, the arrange path is unchanged. A test should set up an altar with a statue and check that the tooltip step is active, the background is left alone, and no arrange indicator appears.